Every logging call in the maintenance code has to cast its LogKey value to int before passing it to LANVADEXLogger.Debug, Info, Warn or Error. This is noisy, it is repeated at every call site, and it loses type checking: any integer is accepted where only a log key makes sense. The logger should accept LogKey values directly, so calls read naturally and a wrong argument fails to compile. Log output, log levels, messages and exception handling must stay exactly as they are. Only the way callers name the key changes.

Right now every call into LANVADEXLogger in this thread class passes something like (int)LogKey.EraseAhead, (int)LogKey.Maintenance or (int)LogKey.EraseAheadThread. The same pattern shows up across the other maintenance code: erase-ahead drive checks, the inactive source machine task, extra source file deletion and file decay. The cast exists only because the logger methods take an int key. LogKey is already the vocabulary everyone uses, so the int parameter adds nothing. It also means a stray literal or an unrelated enum could be passed without the compiler objecting.

I want Debug, Info, Warn and Error to take LogKey itself. The call sites then drop the cast and otherwise stay identical. In this class that covers the debug line before EraseStorage, the "Resending Erased files." debug, the error in the upload catch that passes true as the last argument, the per-drive errors in the size update, report and erase loops, and the debug lines in the report and erase loops. Messages, the exception argument and the trailing bool stay exactly as they are. Control flow stays the same too: the IsCancellationPending breaks, the deletion of stats files after an exception, and the accumulation of totalErased.

I could add LogKey overloads next to the int ones and leave the callers alone. That keeps two entry points and lets the casts live on, so I'd rather change the signatures and update every caller in one go. Callers that are fully qualified, like SOLROTIA.Logging.LANVADEXLogger.Error with SOLROTIA.Logging.LogKey.EraseAhead, need the same treatment. Inside the logger the key is probably still turned into an int for whatever filtering or output it does, so the recorded value shouldn't change. I still need to check how the logger uses the key to be sure.

Other callers matter too. Any code outside maintenance that calls the logger with a cast, or with a raw number, will stop compiling once the int overload is gone. I need to search the whole solution, not just these files. If some caller really passes a computed int, I have to decide whether to map it to a LogKey or keep a narrow int path for it. The Error overload that takes an exception and a bool must keep both shapes, with and without the bool, since both appear here.

For tests, the main guarantee is compile-time: the build has to succeed with no casts left. Beyond that, a test that logs through each level with a given LogKey should show the same key value and message reaching the sink as before. The Error call with the bool should behave the same as it did with the int key.